The Delete link that the file-extension management bulk-action controller builds carries the current search criteria back in its query string. Today the free-text criteria (AllWords2Search, Name, Extension, Icon) are written into the URL exactly as typed. If someone searches for text containing '&' or '=', the link breaks: the value is cut short or turns into extra parameters. After a delete, the user then comes back to the wrong search. These values should arrive at the Delete action exactly as they were entered, and the comment describing the link should match that behaviour.

GetDeleteHyperLink builds a relative link to "Documents/FileExtensionManagementBulkAction/Delete" with a StringBuilder. It appends Perspective first, then each search criterion whose wrapper reports HasValue, switching between '?' and '&' with firstParameter. Each value goes in through AppendFormat, so the wrapper's string form lands in the query unchanged. The comment above the method already admits the problem: nothing is URL-encoded, so '&' or '=' in search text changes the query. A search such as "a&b=c" in AllWords2Search splits into two pairs, and the Delete action sees a truncated value plus a parameter it doesn't expect.

I'll pass the free-text fields through HttpUtility.UrlEncode. Those are AllWords2Search, Name, Extension and Icon. UrlEncode takes a string, so I call ToString() on the wrapper explicitly. That gives the same text AppendFormat was producing, because AppendFormat formats the wrapper itself, not its Value, and so uses its ToString. The only difference afterwards is the encoding. I leave Perspective as it is, since it isn't free text. Restricted and PageNumber probably don't need encoding either, but I should confirm what their ToString can produce. I could rework the method to build the query through a name/value collection. But this code is a run of near-identical generated blocks, and the same pattern shows up in the sibling controllers. A per-field change keeps it uniform and easy to apply everywhere. I'll also rewrite the method comment so it no longer says values are unencoded.

On edge cases: UrlEncode turns spaces into '+', which the query-string parser decodes back to spaces, so multi-word searches should still round-trip. The HasValue guards stay in place, so ToString is only called on wrappers that hold something. I still need to check that this file can reach HttpUtility unqualified, through a System.Web import. The other generated controllers that echo search criteria need the same treatment; some of them qualify the call as System.Web.HttpUtility.

A test should set AllWords2Search and Name to values containing '&', '=' and a space. It should then parse the resulting link's query and assert that each parameter decodes back to the original text, with no stray extra keys. It should also pin the unchanged parts: the relative path, Perspective as the first parameter, and the '?'/'&' sequencing when some criteria are missing.